A guest user on a shared account (for example dsmith) has no test showing what the contact-info summary gives them. A guest should be asked only for an email, never for a phone or address. We need coverage so that the guest flow can't quietly regress to the full contact form.

Today OpenSummary always signs in through AppHost.SignedIn with no credentials, which probably means the default primary user, jsmith. It then taps nav_settings and tvUpdateContact. So every contact-info test only exercises the account owner, who sees tvPhone, tvAddress and tvEmail. To cover a guest, OpenSummary needs to accept a username and password. The defaults stay "jsmith" and "Sunny#2024" so existing callers keep working unchanged. AppHost.SignedIn already has an overload that takes credentials, and the dsmith guest fixture already exists with that password. Neither of those needs adding. I'd rather parameterise the helper than copy the navigation into a second guest-only helper.

The test should show two things. The guest's screen shows tvEmail with "dan.smith@example.com". It contains no tvPhone value at all. I check for the `#tvPhone "` prefix so that any phone text, even an empty one, fails the test. The payment tests use the same guest login to check how scheduled payments look to another user.